Many EBX value types compute GetHashCode with the FNV offset basis and prime written inline. The basis is spelled two ways, as -2128831035 and as (int)2166136261. We want one shared definition of these constants that every hash uses, with every hash value left exactly as it is now.

Every GetHashCode here seeds an int with the FNV-1a offset basis and, for each field, multiplies by 16777619 and then XORs in the field's hash. Some files write the seed as -2128831035 and others as (int)2166136261 inside unchecked. These are the same bits, but a reader has to check that, and any new type copies whichever spelling it finds. I will point every site, including the inline expression in this file, at one shared Init and Prime pair. I will not rewrite the expression forms as loops or into a different structure.

The values must not change. Comments warn that field order feeds into every stored hash, so Init must be the int -2128831035 and Prime must stay an int, so the multiply keeps wrapping. The unchecked wrapper around Init * Prime stays, since a constant product overflows at compile time. Other files probably need the same edit. A test should check that sample instances hash to the same values as before.